The constructors of the polyfilled NullableAttribute and NullableContextAttribute take a parameter named just "a". That tells a reader, IntelliSense or the XML docs nothing about what the value means. The parameters should have descriptive names that say they are the nullable flag or flags.

Both attribute classes live in System.Runtime.CompilerServices. NullableAttribute has two constructors: one takes a single byte, wraps it in a one-element array and stores it in NullableFlags, and the other takes a byte array and stores it directly. NullableContextAttribute takes a byte and stores it in Flag. Every one of these parameters is called "a", which hides the meaning that the summary comments spell out: a single flag for the whole type, or one flag per nested type position. I am renaming them to "flag" for the single-byte constructors and "flags" for the array constructor, to match the fields they feed.

The rename changes nothing about behavior. Fields, field types and constructor signatures by type all stay the same, so the compiler's use of these attributes is unaffected. The only callers that could be affected are ones passing named arguments like "a:". The compiler applies these attributes positionally, but any hand-written usage in the project probably still needs a quick check. No new test is needed beyond confirming the build succeeds.